Searching nodes by address gives wrong results. Searching for an address that no node has still returns nodes, when it should return none. An address search should narrow the other search criteria, not widen them. As it is, the results can't be trusted.

Right now the address block ORs a NODEADDR match for _searchAddress straight into cnd. It then ORs in one more match for each form that TELVAVEL.WMCL.BuildAddress.Convert returns. So cnd becomes "existing criteria OR any address form". If cnd already holds other conditions, or is still empty (which probably matches everything), nodes come back whether or not the address matches. The address should be a restriction.

My fix is to gather the alternatives into their own filter. I start from addrCnd, OR each addrCnd2 into it, and then AND that group into cnd once. The alternatives stay alternatives to each other but together they constrain the search. If Convert returns an empty array, the filter is just the single match. I should check that the later conditions, such as _searchLastDay, combine with AND the same way. A test should set SearchAddress to an unknown address such as 10.9.9.9, call AddSearchFilter on an empty cnd, and expect zero nodes from a get on 8192.